Backing up a JK1000FL laser and then restoring the clone file does not bring back the mean and peak current demands of the parameter sets. On that model a set's demands are held as currents, but the clone file stores them as percentages. What gets written during backup therefore does not round-trip, and a restored set ends up with different demands from the ones the laser held. A user who clones or restores a laser should get the parameter sets back exactly as they were. The existing clone test should also cover JK1000FL and check the demands, not only the set name.

When the laser spec does not report power in percentage (clsLaserSpec.booPowerInPercentage is false), the clone writer for each parameter set writes the mean demand from GetMeanValueActual(index) and the peak demand from GetPeakValueActual(index). When the flag is true, it writes the varActual of clsMeanCurrentDemand and clsPeakCurrentDemand directly. The file format expects a percentage in those positions. I need to check whether those helpers read the set's own demand or something else, such as the currently displayed value or a value cached elsewhere. Either way, restoring JK1000FL does not reproduce the demands, so they are probably not the set's demand converted to a percentage in a form the reader expects.

My fix is to write the set's own clsMeanCurrentDemand.varActual and clsPeakCurrentDemand.varActual, each passed through ConvertMeanCurrentDemandToPercentagePower and ConvertPeakCurrentDemandToPercentagePower with the spec's sinCurrentDiodeCalibrationGraphGradient and sinCurrentDiodeCalibrationGraphYAxisIntercept. That ties the written value to the parameter set being saved and uses the same calibration I expect the restore side to invert. I still need to confirm that the read path applies the matching percentage-to-current conversion. If it does not, the round trip could still be lossy through rounding, and that is exactly what the test will show. The percentage branch stays unchanged.

The current test, ClonedSettingsWrittenBackRestoreAChangedSet, runs only on "Cased" and only checks the set name. I will turn it into a Theory over "Cased" and "JK1000FL". Before backup, I put distinctive demand bytes into the simulated laser's set 5: mean {1, 44} and peak {2, 88}. Values that differ from set 4 make a cross-set mixup visible. I record those bytes together with the name. After saving, I zero both demands through server.LaserData alongside renaming the set, and I wait until the laser reports "0,0/0,0". Then I open the file and wait for both the original name and the original demand bytes, passing the current demands as the failure message so a mismatch shows what actually came back.

One edge case is conversion rounding. Comparing raw bytes is strict, so if the conversion is lossy for the chosen values, the test fails. I would rather learn that than hide it. Running the same test on "Cased" checks that the percentage path keeps round-tripping too.